The two toggle handlers for the sensor "Enabled" buttons, ToggleButton_Checked and ToggleButton_UnChecked, use misleading local names. The sensor number pulled from the button name is called orangeControlName, even though it serves both limits. The two IntegerUpDown limit fields are called toggleButtonOrange and toggleButtonRed, even though they are not toggle buttons. Anyone maintaining the orange/red limit logic has to decode what each variable really holds. I want these handlers to read clearly, with names that say what each value is, and their behaviour must stay exactly the same.

Both handlers take the toggle button's Name, strip "Enabled" and then "btnSensor" from it to get the sensor number, and build two control names from it: "iupSensor" + number + "OrangeLimit" and "iupSensor" + number + "RedLimit". They look each one up with FindName, cast the result to Xceed.Wpf.Toolkit.IntegerUpDown, and set IsEnabled and Background. Checked colours the orange field with Colors.Orange and the red one with Colors.Red and enables both. UnChecked disables both and sets Background to null.

The logic is fine, but the names work against a reader. orangeControlName holds the bare sensor number and is used for the red name too. orangeControlOrange and orangeControlRed are the names of the two limit controls. toggleButtonOrange and toggleButtonRed are IntegerUpDown fields, not toggle buttons, and in a method whose sender is itself a toggleButton that is confusing. I plan to rename them sensorNumber, orangeLimitName, redLimitName, orangeLimit and redLimit.

I am choosing a plain rename over pulling the shared derivation into a helper, even though both methods clearly repeat the same block. The comment in ToggleButton_Checked already points back to UnChecked for the naming rule, and this pass is meant only to make the text readable without moving any logic. A helper can come later. Keeping the statements in their current order means the string operations, the FindName calls, the casts and the property assignments all behave exactly as before.

The edge cases don't change. If a button breaks the btnSensor{N}Enabled pattern, or the matching iupSensor{N} fields are missing, FindName returns null and setting IsEnabled throws, as the comment in UnChecked warns. A control with the right name but the wrong type would still fail at the cast. I am not adding null checks here, because that would be a change in behaviour rather than a rename. The existing comments about clearing Background and about the Capteurs Orange and Capteurs Rouge groups still hold under the new names, so they stay.

Nothing outside these two methods refers to these locals, so no other code needs to change. Separately, I am fixing the XML doc summary on the Orientation enum in the Configuration namespace from "wheelChartOrientations values" to "wheelchair orientation values". It is a similar wording cleanup and does not touch any code.

A test should fix the behaviour so the rename can be seen to change nothing. Checking a button named like btnSensor12Enabled should enable iupSensor12OrangeLimit and iupSensor12RedLimit and give them orange and red backgrounds. Unchecking it should disable both and leave Background null. A test with a non-conforming button name would also confirm that the failure mode is still the same.